Test classes that open the main menu and start runs each clean up after themselves by hand. They unhook the run-scene loading and destroy the meeting spaces that keep listening to weddings. Tests that forget or miss a run's meeting space leak listeners into later tests. The teardown should be shared and complete.

Today this test base's Dispose unsubscribes RunStart.LoadRunScene from SceneManager.sceneLoaded itself. It then destroys only the current TownManager's DatingOwner.MeetingSpace. The run-start test class does more: it wraps RunStart.Menu to record each restart's meeting space and destroys them all. So the two teardowns differ, and this one misses meeting spaces from earlier restarts. Those keep hearing weddings. The cleanup belongs in RunStart, which hooks the scene event and owns the restart. I'm moving the list of meeting spaces and the teardown into a static RunStart.Leave. It unhooks LoadRunScene, adds the current meeting space, destroys every non-null one and clears the list. That also lets LoadRunScene become private and drops the Run.Town using here.

Leave has to run before base.Dispose empties the world, so TownManager.Instance is still reachable. The null-conditionals cover tests that never started a run. Clearing the static list matters so one test's destroyed objects don't carry over to the next. A test should restart a run twice, then check that after Leave no earlier meeting space reacts to a wedding.